The store screen has a readiness flag and a counter of running cash count-up animations, and the two are updated separately, so they can fall out of step. I want readiness to be true exactly when no count is running. Then the guarded actions (p_main, p_scene, rateUs) never stay blocked or unblock too early.

Right now zMyStore keeps a bool `ready`, initialised to true, alongside an int `counting`. The coroutine cash_up sets `ready = false`, increments `counting`, and at the end writes `ready = --counting == 0`. That works, but only as long as every path that touches `counting` also remembers to update `ready`. Two fields are holding one fact. If `counting` is ever changed elsewhere, or a coroutine is stopped midway, `ready` drifts.

I'll make `ready` a read-only property that returns `counting == 0`. cash_up then only increments and decrements `counting`, and the existing comment about ready being false while any count runs stays accurate. Initial state is still ready, because `counting` starts at 0. Assigning to `ready` no longer compiles, so any other writes to it in the class would need to go. I still need to check the parts of the file I haven't looked at. A test should run two overlapping cash_up calls and check that `ready` stays false until both finish.